The mapper registry and the mappers around it are full of downcasts. The data-set holders are cast to their concrete classes each time they are handed to a mapper or initialised. Callers cast the result of registry accessors like FunctionType() or Product() to the concrete mapper, cast what Find returns to the domain type, and cast a mapper to IFinder before calling Find. This is noisy, easy to get wrong, and only fails at run time. I want these types to flow through directly, so the casts can go and type mismatches are caught by the compiler. Behaviour must not change.

Today the registry keeps its five knowledge data-set holders (pmod, accountability, organisation, recording, planning) in fields that are evidently not typed as the concrete holder classes. Every use casts them. The constructor casts them when passing them to ItemTypeMapper, PlanningKnownledgeMapper, RecordingKnownledgeMapper, PhenomenonTypeMapper, AssociativeFunctionsMapper, RecordingProtocolMapper, AccountabilityTypeMapper and PartyTypeMapper. The initialisation block casts each one again right after creating it, just to call Initialize(). The generic lookup takes the IMapper returned by Mapper(type) and casts it to IFinder before calling Find(oid).

The same pattern appears across the mappers. FunctionTypeMapper, ProductMapper and ComponentMapper are cast out of MapperRegistry accessors. Results of Find are cast to ItemType, Design, ProductCommon, Party or IBusinessObject. ProductType's MainSuperType is cast to BusinessObject just to reach Oid, IsLoaded, Connect and Disconnect. One design finder even passes `as IEnumerable<IBusinessObject>` into AddRange. None of these casts does real work. They exist because the declared types are weaker than what the code knows it holds.

I won't spread more casts or add small helpers that hide them. Instead I'll tighten the declarations at the source. The holder fields get their concrete holder types. IMapper needs to expose Find(oid) so the registry can call it without going through IFinder; I'll check how IMapper and IFinder relate before relying on that. The typed accessors need to return their concrete mappers, and those mappers' Find needs to return the domain type. MainSuperType needs a type that carries Oid, IsLoaded, Connect and Disconnect. Once those are in place, every cast can go and the compiler will check each assignment.

The edge cases are about null and silent conversions. Find still returns null when nothing matches, and the registry's lookup still returns null when Mapper(type) yields nothing, so those paths stay as they are. The `as Party` and `as IBusinessObject` conversions deserve care. Today a wrong type there quietly becomes null and gets added to the list. After the change, the call relies on Find already returning a compatible type, so that silent null cannot happen at those sites. I'll confirm each such Find really returns the element type the list expects, so the meaning doesn't drift. The hard casts to ItemType and Design were run-time checks. Dropping them is only right if the accessor's return type guarantees them, so I'll check the return types of ProductType(), FunctionType() and PartLibDesign() rather than assume.

Beyond the registry itself, the field declarations, the IMapper interface, and the return types of the registry accessors and of Find in the affected mappers all need to change together, or the build breaks. Any other caller that still casts will keep compiling but become redundant. I'll search for remaining casts on these accessors so nothing is left half converted.

Tests should pin down that behaviour is the same. The registry should still build and register mappers under the same type-name keys, such as "GALDALOR.BRIX.BRUM.ItemType" and "GALDALOR.BRIX.BRUM.PartyType", and the same finder keys, such as IAccountabilityTypeFinder. Finding an object by type name and oid through the registry should return the same instance as finding it through the specific mapper. An unknown oid should still give null. A product type's main super type should still load, connect and disconnect as before.